Some local names on the local files page say nothing about what they hold. The application bar field is called ThisBar, the query string value read for the "pivot" key is called IdString, and a swallowed exception variable is called exg. Readers have to trace each one to learn its purpose. I want these names to describe their roles, with no change in behaviour.

LocalFiles holds the page's ApplicationBar in ThisBar. The constructor takes it from base.ApplicationBar, and the pivot selection handler shows it when _filePivot.SelectedIndex is 0 and hides it on any other tab. The comment near that handler describes it as the bar for deleting files, so naming it DeleteBar states its job where it is used. In the navigation handler, the value read from NavigationContext.QueryString["pivot"] is compared with "1" to select the second pivot. It is a pivot index and not an id, so pivotIndex fits better than IdString. The catch around RemoveTransferRequest names its exception exg, which looks like a typo, and I'll use the usual ex.

This is a pure rename. Every use has to change together, or the build breaks. ThisBar appears in the field declaration, the constructor assignment and both branches of the visibility toggle. IdString appears in its declaration and in the comparison. The exception variable is never used, so renaming it costs nothing. I could drop the variable altogether, but keeping it avoids mixing a behaviour-neutral rename with a style change. Before renaming the field I still need to check whether anything else in the project, such as the page's XAML, refers to ThisBar. No new test is needed. The existing behaviour, where the bar shows only on the first pivot and "pivot=1" selects index 1, should stay exactly the same.